The CRC calculation in this file no longer builds against the newer SharpZipLib release the project is moving to, because its CRC-32 class changed how it takes a block of bytes. Checksums over file data must still come out exactly the same.

The checksum loop reads the data in chunks of at most CRC_CALC_BLOCK_SIZE into Buffer and calls crc32.Update(Buffer, 0, readBytes). The newer SharpZipLib Crc32 in ICSharpCode.SharpZipLib.Checksum seems to drop the three-argument Update overload and take an ArraySegment<byte> instead, so I need that namespace imported and the call adjusted. Wrapping the same buffer, offset 0 and count readBytes in an ArraySegment covers exactly the same bytes, so the result should not change. I could copy each chunk into a right-sized array and use the whole-array overload, but that allocates on every block for no benefit.

One quirk stays as it is: the CRC is fed readBytes, the requested count, not what m_File.Read actually returned. Other files that use the old Crc32 API probably need the same update and should be checked. A test should confirm that a known file gives the same checksum before and after, including a length that is not a multiple of the block size.